The field descriptors on the access-node sort and remote-cache-client messages do not match the properties they describe. jobId is a signed long but is declared to the message layer as UINT64. autoScaleSortMode and RCOSType are enums but are declared as UINT32. Sibling messages in AppDataContract already describe signed longs as Long and enums as Enum, so these classes are out of step. Each field's type should be consistent between getFieldDef and getAllFields, and faithful to its property. The file also imports several namespaces it never uses, and that clutter should go.

Each class here derives from CSMessageBase and describes its fields twice: once in getFieldDef, which switches on the field id, and once in the list built by getAllFields. In SortAccessNodesByLoadReq, both places declare jobId (633272) as PrimitiveType.UINT64. A comment beside it admits that the property is a signed long while the wire type says UINT64. autoScaleSortMode (5533276) and RCOSType (15359151) are both declared as UINT32 with the last flag set, even though both properties are enums.

The cause is simply that the descriptor types were picked for the wire rather than for the managed property. Other messages in AppDataContract already use PrimitiveType.Long for a signed long and PrimitiveType.Enum for enum fields with the last flag true. The status field on the sync-state message is one example. So the vocabulary for describing these fields correctly exists, and these classes just don't use it. A signed jobId described as unsigned probably risks mishandling on any negative or sentinel value, and an enum described as a bare UINT32 probably loses whatever enum-specific handling the layer applies.

I could instead change the properties to match the descriptors, for example by making jobId a ulong. That would break every caller that assigns or reads the property, and it would contradict the siblings, which treat jobId as Long. So I'm correcting the descriptors, not the properties. The field ids, names and the two boolean flags all stay exactly as they are; only the PrimitiveType argument moves. Once jobId is declared as Long, the comment explaining the signed/unsigned mismatch no longer describes anything, so it goes.

The other half is housekeeping. The file imports EVGroupDataContract, CVAPPQUERYMSG, CVUISERVQUERYMSG, CLOUDAPPSCOMMONSERVICES and AppMsg, and none of them is referenced. I'm dropping them and writing the base class as plain CSMessageBase on SortAccessNodesByLoadReq, AccessNodeProp, SortAccessNodesByLoadResp, RemoteCacheClientEntity and RemoteCacheClientsListReq. That relies on the using XmlManagedMsg that stays. I still need to confirm that CvEntitiesDataContract, which also stays imported, defines nothing called CSMessageBase; otherwise the short name becomes ambiguous. Fdef and PrimitiveType remain fully qualified, so they are unaffected.

Edge cases are mostly about keeping the two descriptions in lockstep. If getFieldDef says Enum but getAllFields still says UINT32 for the same id, the layer will probably behave differently depending on which path it takes. So every field I touch changes in both places together. RCOSType has no initializer and holds the enum's zero value until it is assigned. It must still serialize sensibly as an Enum in that state. For jobId, a negative value is the case that actually exercises the signed type.

Other message classes need the same treatment, and I'll carry it through them. Job start and end times move to ULong, featureType and sortColumnName move from STRING to Enum, and taskId moves to Long. Stray unsigned literal suffixes on field ids also go, so the constructor calls stay uniform. A test should iterate getAllFields for each class and assert that getFieldDef with the same id returns a descriptor with an identical name, type and flags. It should pin jobId to Long and autoScaleSortMode and RCOSType to Enum with the last flag true. It should also round-trip a request with a negative jobId and a non-default enum value to confirm they survive.